When a history table is requested in cControl_RFS6, the history DB manager builds the table, but the routine then keeps going into the generic processing that follows the category selection. History requests should end once that table is retrieved, as they will in cControl_Smart.

In the request routine, the "HISTORY" branch of the Select Case does two things. It sets SaveHistoryTableDatabaseFunction on the configurator, cast to SolnoLio.TablesPreferencesInitiator, to m_objHistoryDBManager.SaveHistoryDB. It then calls m_objHistoryDBManager.GetTable. After that, control falls out of End Select like the MANAGEMENT, TEST and CALIBRATION branches. Whatever follows End Select in this file still needs a look. In cControl_Smart the same spot leads into InitiateRelatedTable(), so here it is probably similar shared setup. That setup assumes the table came from the normal menu path, not from the history manager.

The smallest fix is an Exit Sub at the end of the HISTORY branch, which matches the cControl_Smart change. I prefer that to wrapping the code after End Select in a category check, which would spread history logic further down the routine. I still need to check whether the routine has a Try/Finally or a state reset after the Select that history requests must still reach. A test should confirm that a HISTORY request calls GetTable once with the save callback already set, and skips the follow-up code. The other categories should still reach it.